When the statistics report is filtered by settle date, jobs settled during the chosen end day do not appear, unless they happen to be stamped exactly at midnight. Users expect the end date to be inclusive, so the report shows fewer finished jobs than it should.

Right now strWhere2 is built as SettleFlagDate BETWEEN the begin date and the end date, each written out as 'yyyy-MM-dd'. If SettleFlagDate holds a time part, which is probably the case, the upper bound becomes midnight at the start of the end day. Any row settled later that day is left out. The lower bound is fine because a date with no time already means the start of the begin day.

I would rather not tweak the format to add 23:59:59. That still misses fractional seconds and depends on column precision. Instead I use a half-open range: SettleFlagDate >= the begin date and SettleFlagDate < dtEnd.Date.AddDays(1). Using .Date drops any time the picker value carries, so the bound is clean. A test should show that a record at 23:30 on the end day is included and one at 00:00 of the next day is excluded. Any other BETWEEN filters in this file probably need the same check.